Kill sight misbehaves when the player clicks several times while it is active. Each click starts its own delayed switch-off job. Only the latest job can be cancelled, so earlier ones still fire, sending extra switch-off events or turning off a later activation. Re-activating also leaves the old action listener registered, so listeners pile up. A burst of clicks should cause at most one pending switch-off. Each activation should start from a clean listener state.

Right now the disabling listener registered in registerDisablingListener reacts to every MouseClickEvent. On each click it calls doLater(200, …) and overwrites myDisablingJob with the new handle. With several clicks, the earlier job handles are lost. removeDisablingListener can only remove the one still stored, so the orphaned jobs still fire KillSystemSwitchOffEvent and call turnKillSightOff. That can happen after a fresh activation has started. turnKillSightOn calls removeDisablingListener to clear leftovers, but that routine only handles the disabling listener and the job. It never touches myActionListenerHolder, so a second activation stacks another action listener on top of the first.

I'll have the click handler return early when myDisablingJob is already non-null. The first click schedules the switch-off and later clicks see it pending. I could instead remove and reschedule on each click, but that turns the window into a debounce that keeps getting pushed back. The intent is to switch off 200 after the first click. The cleanup routine also needs to unlisten myActionListenerHolder and null it, next to the existing job removal. Then turnKillSightOn really does reset everything. I should check that the delayed job itself leaves myDisablingJob null when it runs through turnKillSightOff. Otherwise the guard would block scheduling on the next activation.

Tests should cover two cases. Several clicks within one activation should give exactly one switch-off event. Activating twice should leave exactly one action listener registered. The comments on turnKillSightOn and registerDisablingListener should be updated to match.